The dictionary-existence check misbehaves. The last dictionary type in the list is rejected as an invalid type. A count query that matches nothing still returns one row, so the check reports the record as existing. Valid types should be accepted, and absent records reported as absent.

The method validates `type` against `m_strDictTypes` with `type >= m_strDictTypes.Length - 1`, which is one short. The final index is turned away with the "传入的字典类型参数不正确" message even though it is a real entry. The correct upper bound is `Length` itself. After the query runs, success is decided only by `dtbl != null && dtbl.Rows.Count > 0`. A COUNT-style query always yields one row, even when the count is zero, so `OutParameter` becomes "1" regardless.

I will also require the first cell to convert to a positive integer. That keeps count queries correct and keeps queries that return no rows reported as absent. Callers that pass `IsExistRecord` a SQL string move to `select 1` forms. `IsExistRecord` itself probably needs a look to confirm how it reads the result. Tests should cover the last valid type being accepted, `Length` being rejected, and a zero count reporting not-found.